In the method that builds the list of child URIs for a navigator folder, the counters are named `count` and `count2`. These names do not say which counter holds folders and which holds files. The names should state what each one counts so the code is easier to read and maintain, with behaviour unchanged.

The method takes `folders` and `files` from `parentFolder` and sizes a `children` string array to hold both. It fills the array with folder URIs first, then file URIs, and the file URIs are written at an offset equal to the folder count. That logic is correct. The problem is the names: `count` and `count2` hide which one is the offset. A reader has to trace back to the declarations to check that `children[count+i]` uses the folder length. Renaming the counters to `folderCount` and `fileCount` makes the layout readable at a glance. This matches the renames elsewhere in the navigator code, such as `txt` to `projectFile` and `type` to `index`.

This is a pure rename. The array size, the loop bounds, the reuse of `i`, and the order with folders first all stay the same, so empty folder or file arrays behave as before. Every use inside the method has to be updated together. An existing test of child ordering and URIs, if there is one, should pass unchanged.